The renderer sizes its per-render-group scene node lists with a hard-coded 16. The same literal is repeated in PostRender and ClearSceneNodeCache, and a comment warns that all three must change together. If the set of render groups changes, these counts silently drift and the lists no longer match the groups. The list count should follow the render group enum automatically.

Right now the setup code allocates renderNodes as 16 RenderSceneNodeList entries. PostRender resets entries 0 to 15 and ClearSceneNodeCache clears entries 0 to 15, each with its own local `scenechunkcnt = 16`. Nothing ties that number to SASEffect.RenderGroup, yet the lists are one per render group. Adding or removing a group would therefore give either unused slots or an out-of-range index, and the only guard is a comment.

I'll take the count from the enum's count member (RenderGroupCount) cast to int in all three places, and update the comment to say there is one list per render group. A single shared constant would also work, but deriving it from the enum removes the drift at its source. The material code is doing the same kind of cleanup, indexing preferredTechniques by RenderGroup names instead of 0 and 2. RenderGroup.None is -1, so nothing should index renderNodes with it; the per-group loops start at 0 and never reach it. A test should check that renderNodes.Length equals the enum count and that PostRender and ClearSceneNodeCache touch every entry without going out of range.